Side arrows from the multi-shot can still explode after the player stops using bomb arrows. Their bomb head effect goes away, but they still act as bombs, so the player sees plain arrows that explode. Bomb arrows fired from the first spawn path can also carry over an `id` from an earlier use. The normal fire sound should be played with the same final argument as the explosive fire sound. Arrow behaviour must always match the player's current bomb state.

In the multi-shot branch, the main `clone` is handled fully when `Player.instance.isBombArrow` is off. The code calls `DeactiveEffectHeadArrowBomb()` and sets `isBombArrow = false`. The two side arrows, `clone1` and `clone2`, only get `DeactiveEffectHeadArrowBomb()`, so their `isBombArrow` flag is never cleared. These arrow objects are probably reused, so a side arrow that was once a bomb keeps the flag. It loses the bomb look but still explodes. In the other fire path, a bomb arrow has its effect and `isBombArrow` set, but its `id` is left at whatever it held before. I set it to 0 there. What `id` controls still needs a check in `ArrowController`. The normal fire call passes `false` as the last argument to `AudioManager.AudioPlayerAction`, while the explosive call passes `true`. I will pass `true` for both, but I should confirm what that parameter does.

I could reset all arrow state inside `ArrowController` whenever an arrow is enabled. But this code already sets each arrow's bomb state where it is spawned, so I keep to that pattern and make the non-bomb branches match the `clone` case. A test should fire a bomb multi-shot, turn bomb mode off, fire again, and check that no side arrow has `isBombArrow` still set.